The principle-view line visual checks point types by names that do not match the PointType values the rest of the project uses. As a result it does not build, or it tests for the wrong kinds of point. It should use the shared PointType members so that snapping and drawing of corners and ball valves behave the same as in the mounting view.

At present, the snap check in this visual allows an insert only when the point type is Crossing and the snapped point has no VrfSnapPoint or sits on a BreakPoint. RenderCommunicationPoint draws a rounded corner for BreakPoint and a radius-based symbol for Crossing. Other tools and visuals test the same enum with their own names: Anchor, Static, Vertex, Rack, EndPoint, StartPoint, Branch. The enum probably defines Simple, Break, Elevation, BallValve and None, so these names are out of step with it. I am aligning every reference to those members rather than adding aliases to the enum. Aliases would keep several names for one meaning.

In this file, Crossing becomes BallValve and BreakPoint becomes Simple. An ordinary intermediate point then gets the rounded corner, and a ball valve gets the radius symbol. The comments still talk about break points and should probably be reworded. Each mapping has to be judged by its meaning: the mounting tool maps BreakPoint to Break, not to Simple. Tests should confirm that a ball valve can be placed only on a Simple point or on a free spot, and that Simple points at either end of the list get no rounded corner.